In the document-opening routine, the local boolean that records whether a file was read successfully is called `flag`. The name says nothing, so the branch that shows the grid window and raises the opening event is harder to read than it should be. Please give it a name that states its meaning. Behaviour must not change in any way.

The open routine creates an `frmGrid`, then switches on the lowercased file extension. For ".xss" and ".tpl" it calls `ReadXss` with false or true. For ".xls" it calls `ReadXls`. For ".txt" it calls `ReadTxt`. For image and binary extensions such as ".bmp", ".jpg", ".dll", ".pdf" and ".ico" it sets the result to false. Any other extension falls back to `ReadTxt` when `fi.Length` is below 1048576, and to false otherwise. Each branch writes its result into a local named `flag`, and that local alone decides whether the grid gets its title, is shown, and whether `OpenningDocumentEvent(0)` fires. The name hides this, so I'm renaming it to `opened`, which reads naturally in `if(opened)`.

I'm keeping this a pure rename. Every branch still assigns the variable before it is read, so definite assignment stays as it is. I'm not touching the odd indentation of some case labels or the spelling of `OpenningDocumentEvent`, so the change stays small. The variable is local, so nothing outside the method is affected. A compile is the main check. A quick manual open of a ".txt" file and of a ".bmp" file should confirm the grid still appears for the first and not for the second.